The sales, purchase and service order screens should work like the invoice screens: pick a party, enter lines through the item form, save, and reopen to edit. Right now the shared invoice screen can only save to the invoice tables. The order tables name their columns differently: the order number is stored as text, the notes and cess columns use other names, and orders carry an open status instead of reconciliation fields. Saved orders must reopen with their lines intact, new order numbers must keep counting up correctly, and saving an order must not change stock.

At the moment the save path in the invoice screen builds its header column list itself. It always writes account_id, the kind's date and amount columns, gst_amount, discount, cess_amount, serialnumber, Invoice_type, Supply_Type, Reverse_charge, BillType, the note column, companyid and loginid. Then it adds mode and a reference column when the kind calls for them. An insert also always appends recon and banktranid as 0. NextSerialNumber takes MAX(serialnumber). All of that is fixed to the invoice table layout, so an order kind cannot reuse the screen even though its lines, party picker and item forms fit it well.

The order tables differ in several ways. The number lives in OrderNumber and is stored as a string. Notes go in Notes. The primary key and item id are Id. Cess is cessamount in the sales and purchase order tables but cess_amount in serviceorders. There is no invoice type, supply type or reverse charge. A new order should be written with Status "Open" and an empty Invoiceno rather than recon and banktranid.

I could scatter "is this an order" checks through the save method, but the kind object already describes table and column names. So I'd move the header column list onto the kind as an overridable method that returns the pairs. The screen then appends companyid and loginid, and a separate set of insert-only values is concatenated only on insert. That keeps Status and Invoiceno from being reset when an order is edited, and recon and banktranid behave as they did before. An intermediate abstract order kind holds what the three order kinds share. It also exposes a protected cess column name so the service kind can switch to cess_amount. Its stock sign is 0, because orders move no stock. I still need to check that the stock-posting code respects StockSign, and that the batchstocks delete on update does nothing harmful for order batch types.

The serial number needs care. Because OrderNumber is text, MAX over it compares strings, and "9" would beat "10". So NextSerialNumber should read the kind's serial column and take MAX(CAST(... AS INTEGER)). That is harmless for the integer serialnumber column the invoices use. On the way back in, the header helper parses the stored number with int.TryParse and falls back to 0, so a non-numeric legacy value does not throw. On write the order kind stores SerialNumber.ToString().

Beyond the base class, I need three kinds (sales, purchase, service) with their tables, date and amount columns, item parent columns, price and taxable columns, and party groups. Each also needs a thin screen control passing its kind to the base, and item-form wiring in EditLine. Load relies on the model getters for each order and its items; I need to confirm those exist and take a connection. The service kind also resolves item names from the suppliers table through service_name.

A test should open the books and, for each of the three order screens, check the following. Saving with no lines returns "Please add at least one item.", and saving with one line returns null. Reopening id 1 yields the same line name, quantity and net amount. Afterwards rice and oil stock should still be 100 and 20. The stored sales order should carry OrderNumber "3" and amount 262.5, which shows the text number and the amount column are written as expected.